The fit-to-window sizing code calls a helper with an opaque name, `ekx`, to take the smaller of the scroll host's and viewport's client widths and heights. Nobody can tell at a glance what it does. The code should say plainly that it takes the minimum, matching the rest of the imaging code.

Right now the view size for the fit is built from `ekx(...)` applied to the `ScrollHost` and `ViewportControl` client sizes. The comment says the fit uses the extent both views can show, so `ekx` has to be a minimum. Elsewhere in this namespace the same helper, and its partner `egz` as a maximum, are being replaced with `Min` and `Max`. The clamping code, the 1-pixel floor on drawn size and the `FitToWindow` handler all read clearly after that rename. If this spot keeps the old name, the two places that compute the same fit extent will use different names for the same operation.

I'm only renaming the call here. I'm not switching to `Math.Min` or inlining a comparison, because the project-wide helper keeps every call site consistent. The arguments, the rectangle built from `viewSize`, and the ratio logic all stay the same. I still need to check that `Min` resolves to the intended integer overload in this file. A test should confirm that fitting, for example an 800x600 view against a 1600x900 image, still gives the smaller per-axis ratio.